The Bluetooth radio info we collect exposes each adapter's name and hardware address. Nothing actually needs them. The only thing the SDK relies on is the LMP version, to tell whether Low Energy is supported. Drop the identifying details so we stop surfacing data we don't use.

Right now the enumeration calls DeviceIoControl with IoctlBthGetLocalInfo. For each radio it then builds a RadioInfo from info.localInfo.name, info.localInfo.address and info.radioInfo.lmpVersion. IBluetoothRadioInfo publishes all three. The documented purpose of the interface is the LMP version, where 6 is Bluetooth 4.0 and the first with Low Energy. Name and Address look like leftovers. The address in particular is a stable identifier that we have no reason to carry around.

I'll remove Name and Address from the interface and from the private RadioInfo class, and shrink the constructor so it takes only lmpVersion. I'm keeping the IOCTL call and the BthLocalRadioInfo struct as they are. The struct still has to match the native layout, and its size is passed to the call, so trimming its fields would be the wrong move. The compiler will flag any consumer that still reads Name or Address, but logging or diagnostics code that used them still needs a look. A test should check that an enumerated radio reports the expected LmpVersion and that the LE-capability check built on it still holds.